The test suite calls the generic Object.FindObjectOfType<T>(), which the engine's Object probably no longer offers in the form the tests build against, so the test projects stop compiling. Every such lookup should work again with unchanged assertions and behaviour.

In tests like the one where the doctor reopens the difficulty dialog and the one where Hank's offer leaves him operated, I fetch scene objects with Object.FindObjectOfType<HankInArmory>() or FindObjectOfType<DoctorInArmory>(). The same pattern runs through the other test files: UncleMax, StageSystem, UIWeaponDetails, Projectile, the showcases and more. The generic overload is probably what breaks the build. Putting it back onto Object would touch engine code outside the tests, so I keep the fix inside the tests. Each call becomes the non-generic FindObjectOfType(typeof(T)) with a cast to T, which keeps the variable types and member access as they are.

I use a hard cast rather than "as". Casting null still gives null, so Assert.Null checks and the "!= null" polling predicate behave as before. A wrong type would fail loudly instead of turning into null. I need to sweep every test file, including those not yet open, so no generic call is left. The existing assertions already cover the behaviour, so I am not adding new tests.